Foreign-currency invoices lose information and display cents inconsistently. When an existing foreign-currency document is loaded again, for example a suspended invoice being continued or a document taken over for correction, it comes back without its currency and exchange rate. The user has to set them again and may not notice that they are wrong. Also, the item list and the gross fields of the item being edited round to whole forints, while the net and gross totals show two decimals. Loaded foreign-currency documents should keep their currency and rate. Every amount on such an invoice should show cents, and forint invoices should stay whole.

LoadDocument copies the InProgressID document into the form: partner, payment mode, external order numbers, remarks and items. It also copies the accomplish date in most cases and the corrected number for a correction. It never touches cmbCurrency or txtCurrPrice, even though the row carries uCurrencyRef and nCurrActPrice. On an English, foreign-currency invoice (m_IsEngInvoice), a reloaded document therefore shows whatever currency and rate the form defaults to. Any recalculation then uses a rate the document was never issued with.

The fix in LoadDocument is to set cmbCurrency.SelectedValue from uCurrencyRef and txtCurrPrice from nCurrActPrice. I do this only when m_IsEngInvoice is true and uCurrencyRef is non-empty. A forint invoice, or an older row with no currency stored, then keeps the form's current behaviour instead of having an empty value forced into the combo. The order matters. A change handler on the currency combo probably fills in the day's rate, so I select the currency first and write the stored rate afterwards, so that the stored rate wins. The update belongs next to cmbPaymentMode, before the accomplish-date and correction branches, because it applies to every kind of reload. I still need to check that nCurrActPrice's ToString form parses back correctly in the culture the rate box expects.

The second problem is display. The totals already branch: txtNettoSum and txtBruttoSum use FormatDouble(value, 2) on an English invoice and Helpers.Round otherwise. The VAT sum folded into dBruttoSum uses the same split. The per-row net and gross cells in the product table always use Round. So do txtBrutto and txtBruttoTotal in the gross-entry path, which runs inside the m_updating guard. On a foreign invoice these show whole units next to totals with cents, and line items that visibly don't add up to the total look like a bug even when the arithmetic is right.

I could add the m_IsEngInvoice ternary in each of those four places. That would copy the same expression six times and invite the next edit to miss one. Instead I will add one small private helper, Amount(double), holding the rule: two decimals on a foreign-currency invoice, whole forints otherwise. The row cells, both gross fields and both totals will use it. The VAT accumulation into dBruttoSum stays as it is, because it adds doubles rather than producing text. The unit net price cell and the VAT and discount cells keep their own formatting. I also have to update the LoadDocument summary so it mentions the currency and rate.

Some edge cases need care. txtBrutto is rewritten while m_updating is set, so switching it to two decimals must not trigger a netto recalculation loop; the guard already covers that. When a user retypes a gross value with cents on a foreign invoice, it should round-trip instead of being snapped to whole units. On forint invoices, Amount gives exactly what Round gave before, so nothing changes there.

A test should load a suspended foreign-currency document and check that cmbCurrency and txtCurrPrice match the stored uCurrencyRef and nCurrActPrice. It should check that a forint document loads as before and a document with an empty currency reference leaves the combo alone. It should confirm that the product table's net and gross cells and the gross fields show two decimals on a foreign invoice and whole numbers on a forint one. Finally, on a foreign invoice the row values should sum consistently with txtNettoSum.